The shared static-data holder that every module reads for fallback settings, including the default currency, still goes by the old STP name. That name no longer matches the product, and the same name also shows up in member names such as the config, currency master and manual search details. The holder and its STP-prefixed members should carry the OBVATO name everywhere they are used, including the MPGS payment code here. The renaming must not change any behaviour.

This payment class has two methods, and each builds a request to the MPGS gateway. In both, CurrencyCode takes the "Currency_Default" value from ObbeMex.Shared when that value is non-empty. Otherwise it falls back to STPStaticData.Currency_Default. Those two fallbacks are the only places in this file that touch the static holder. Because the holder is being renamed to OBVATOStaticData across the whole solution, this file will stop compiling unless both references move too. The fix is to point the fallback at OBVATOStaticData.Currency_Default and keep the empty-string check, the ternary order, the Basic auth header and the return URL exactly as they are. I'm not adding a type alias or a forwarding class under the old name. That would keep two names alive for the same data, and the other call sites are being updated anyway.

Elsewhere the renaming goes beyond the type name. StpConfig, StpCurrencyMaster and StpManualSearchDetails become ObvatoConfig, ObvatoCurrencyMaster and ObvatoManualSearchDetails. Some callers use the qualified form TalviNex.OBVATOStaticData, so I'll search for any leftover STP references, in comments as well. There is no new logic to test. A build is the real check. After that, a quick payment initiation with and without Currency_Default configured should send the same currency code as before.